The UI test that saves a model as a template and then deletes that template needs to go through the delete confirmation twice. It should first back out of the delete prompt once, then delete the template for real. This checks that dismissing the prompt keeps the template and leaves the list still usable.

Right now the step list in this test opens the template picker and taps CellDeleteIcon, then confirms right away with DialogButtonRight. After that it asserts that two Heli models in category 1 exist and that the Templates collection is empty. So only the confirm path of the delete flow is exercised. Nothing shows that backing out of the dialog is harmless, or that the template cell can still be deleted once the dialog has been dismissed.

I'll put a "back" step and a second "click CellDeleteIcon" between the first tap and the confirm, and leave the existing assertions alone. If backing out deleted the template, or left the picker unable to handle a second tap, the final empty-Templates assertion would probably fail or the steps would break. I'm assuming "back" closes only the dialog and not the template picker itself. That needs a check against how the device harness handles back when a dialog is open.